The party size of three is written as a bare literal in many places: the battle UI's character refresh loop, the arrays of status panels and skill flags, the player manager's party setup and loops, and the experience result arrays. Changing the party size means hunting down each of these by hand, and a missed one risks out-of-range errors or silently ignored slots. Every place that depends on the party size should follow one shared value.

Right now UI_Battle.updateDataChara loops index from 0 to below 3 and asks PlayerManager for each player. UI_Battle_CharaStatus.CreatePlayerData sizes playerStatusList, SkillSpOk, skillSpIndex, _special_SkillUseOk and scores to 3 and then loops to 3. On the manager side, PlayerManagerBase.startSetting allocates Players with length 3, PlayerManager loops over three saved party entries, and it sizes the ExpResultData arrays to 3. These numbers are independent literals that only agree by convention. If one changes and the others don't, indexing breaks. I'll replace each with GameConst.PARTY_PLAYER_MAX so the manager and the UI share one source. Using Players.Length in the UI would also couple them, but it depends on the manager having been set up first. A constant works regardless of initialisation order.

The panel layout comment describes indexes 0 to 2 spaced 253 units apart, centred on x = 0. That spacing probably still assumes three panels, so changing the constant later would need a layout check. The same goes for the save data in Get_Party_List and the empty-slot marker 100. A test should confirm that the arrays and loops have length PARTY_PLAYER_MAX and that behaviour with three players does not change.